When a Life device (model "1") is switched off from the RF panel with OFF, the device powers down but its panel stays open in the main window. The panel should close once a Life is off, since there is nothing left to operate on it.

The jobs test already drives the stand-by and OFF buttons on both models. For the iLIFE it also accepts the confirmation dialog through pbAccept_Click. It then waits with prf_wait until lInstrument.Device.IsOn is false. Nothing checks what the panel does after that. For a Life, switching off is immediate, and the panel then probably lingers as an MDI child of lMain with a dead device behind it. The fix belongs in the panel's OFF handling, probably in another file, so that the panel closes once the Life reports it is off. Closing should follow the device state rather than the click, so the panel does not vanish if the device never actually goes off.

In the test I extend the comment and add a check for model "1" only. It waits up to 10 for lPanel to disappear from lMain.MdiChildren, with the failure message "the panel stays open". The iLIFE path's behaviour after OFF is not asserted, so I leave it alone. The existing Finally block still stops the instrument and disposes lMain.